The challenge lists on ChallengesScreen stay empty or broken. The generic vertical list cannot be filled from outside, and when it is filled, rows go missing once the preloaded views run out. Rows also sit above the visible content instead of stacking downward. A second load leaves the old rows in place. The screen should fetch the player's challenges when it opens and on pull-to-refresh, and show one correctly placed row per challenge each time, reusing rows across reloads.

Today `SetModels` is private, so nothing outside the list can hand it data, and `GamesManager` needs to push the three parsed challenge lists in. `PreloadView` instantiates the prefab and then drops it: no parent, not deactivated, not added to `availableViews`. So the pool never grows. In the `SetModels` loop, the empty-pool branch only calls `PreloadView`, and the model for that index is skipped. Any model beyond the pool's size gets no row. Views taken from the pool are never activated. The top inset is passed as `-y`, which places row i above the content's top edge rather than `index * elHeight` below it.

My fix has four parts. `PreloadView` should parent the new view under `contentArea` without keeping world position, hide it, and add it to `availableViews`. The loop should preload when the pool is empty and then check the pool again, rather than use an else. That way the same iteration uses the fresh view. If the prefab is missing, `PreloadView` only logs its error and the second check skips the row instead of failing on an empty list. I activate each view before assigning `display.Model`, so the display's own setup runs on an active object. I pass `y` as a positive inset.

A reload must first hand back the in-use views. I hide them and insert them at the front of `availableViews`, so they are reused before never-used spares, then clear `inUseViews`. A shorter list leaves the extras hidden, and a longer one grows the pool. Tests should pin down a few things: one active row per model, each row's top at `index * elHeight`, and a second `SetModels` call with fewer models that leaves no stale active rows. Scene setup and game tests will probably look rows up under each list's content, so those need a check too.